When a paragraph's content is changed with XML that cannot be parsed and the text fallback is on, the paragraph should end up holding only the given text. Today, if the paragraph has several runs, only the first is removed and the old text from the later runs stays next to the new text. The test that covers this uses a paragraph too simple to show the problem, so it needs to use a paragraph with more than one run.

In MyParagraph's ChangeAsXML, when parsing fails and parIsSetAsTextIfXMLParseError is set, a For Each loop goes over Me.paragraph.Elements(Of Run) and calls RemoveAllChildren and Remove on each run inside that same loop. The enumeration is probably live and moves from sibling to sibling, so once the first run is detached the loop has no next sibling to go to and stops early. A paragraph with a single run looks fine, and that is why the current test passes on 00000004. Paragraph 00000001, "Hello ACME", has two runs, and there the second run survives. The fix is to take a snapshot of the runs with ToList before removing any of them. I prefer that to changing the loop into a While that re-queries the first run, because the existing loop body can stay exactly as it is.

For the test, I swap the two paragraphs. The fallback call now targets 00000001, so the multi-run case is covered, and a comment says it has two runs. The call with the fallback off targets 00000004 and must still return ERR_004_XML_PARSE_ERROR while leaving that paragraph untouched. After saving and reopening, the first four texts should read "<w:p>raw", "Changed", "Replaced", "Sub". No leftover "ACME" and an unchanged "Sub" are the two things the test pins down.